When the task list is sorted or filtered, the view order no longer matches the order tasks were entered in. Adding a task at the end or deleting a task then corrupts the NextID chain, because the wrong task gets linked or relinked. After a batch update the bound view can also go stale. The NextID chain should always follow entry order, whatever the current view order.

The NextID chain runs through _originalList, which is the entry order. The insert and remove paths, though, use view positions. When a task is appended past the end, prevItem comes from this[this.Count - 1], the last row of the view. When a task is removed, the code relinks _originalList[index - 1] using the view index. Both are correct only while the view and _originalList share the same order. Once the view is sorted or filtered, the wrong task's NextID gets rewritten. The fix is to do all chain work in _originalList terms. For the append, prevItem should be the last entry of _originalList. For the remove, I capture the task's position n in _originalList before calling Remove, and then set _originalList[n - 1].NextID. The guard "taskCount > 0 && n > 0" still skips relinking when the first entry or the last remaining task is removed. I could try mapping view indices back to original ones, but reading from _originalList directly is simpler and cannot drift.

Separately, when the update block ends, I call ResetBindings before RestoreSelectionState. That way bound controls pick up changes made while notifications were suspended, and the selection is restored against the fresh view.

Tests should sort the view in reverse, append a task, and check that it becomes the successor of the last-entered task. They should also delete a middle task under a sort and confirm the chain skips it correctly, and check that removing the first entry changes no other NextID.